The refresh logic in the equip-star active-attribute slot is hard to follow. Its locals have meaningless names like num, enumerator, enumerator2, uIGameItemData and uIGameItemData2, so a reader can't tell the slot number from the old row, the star-template loop from the gem loop, or the wash cost from the activation cost. I'd like these locals renamed to say what they hold, so the effect-trigger and cost-display code can be reviewed and maintained without re-deriving each variable's meaning. Behaviour must stay exactly the same, including the existing quirks already noted in comments.

The slot's refresh does three things. It parses the game object's name as a number and subtracts 1000 to find the matching row in EquipStrengthForm.mInstance.oldlist. It compares that old row with this.data through isXD and restarts PlayEffect when they differ. Then it walks ItemStarActive.mTemplateList for the template matching the item id and star level, and ItemBlueprintGem.mTemplateList for the gem matching quality and attribute type. From those it builds a single consumable cost item for needGrid, either the wash cost or the activation cost. Every local involved has a generic name, so the comments do the work the names should be doing.

The need here is readability, not a fault. I'll rename num to slotNumber because it holds the parsed name, which is 1000 plus the row index. The looked-up row becomes oldRow, since it is compared against current data. The two dictionary enumerators become starEnumerator and gemEnumerator after the tables they walk. The two cost items become washCost and activeCost, which matches the branches they feed.

The activation branch also has dataArray2. I'll rename it to dataArray so both branches read the same. First I have to confirm that the earlier dataArray sits in a sibling block rather than an enclosing one. C# rejects a local that shadows one in an enclosing scope, so this rename only compiles if the wash branch's list is scoped to its own block. From the structure, the wash list is declared inside its branch's block and the activation list inside a separate block under the needstrengthlevel check. I still want to check the braces between them to be sure. If they turn out to nest, I'll keep a distinct name instead.

I'm deliberately not fixing the behavioural quirks the comments describe. StopCoroutine is called with a fresh PlayEffect iterator, which doesn't stop the running effect. The star-template loop lets the last match win, while the gem loop takes the first match and breaks. itemBlueprintGem is dereferenced without a null check. Each of these changes observable behaviour, so each belongs in its own change. Mixing them into a rename would make review harder, and the comments already flag them for later.

The edge cases are the ones the existing logic already handles, and they must come out identical. These are a slot name that doesn't parse, a slotNumber - 1000 at or beyond oldlist.Count, a null oldRow after the cast, and a template with no matching gem. None of the renamed names collide with fields or other locals in the method, as far as I can tell. The renames are local to this method, so no other file needs to change.

Testing is simple because nothing observable should move. The project should compile, which confirms the dataArray scoping assumption. A manual pass through the equipment strengthen form should still show the effect playing only when the attribute changed or the slot's own button sent the request. It should show the wash cost using needItemCountWash and the activation cost using needItemCount. A locked row should stay locked below the required strengthen level.